The splash fade script `av` reads awkwardly. It keeps a throwaway local just to set the starting alpha to 0. Each fade step also reads the sprite colour twice and stores the new alpha in a scratch variable with a cryptic name before writing it back. The same pattern shows up in other fade scripts. The code should say plainly what it does while the splash keeps fading in and out exactly as it does now.

In `av`, `Awake` puts 0 into `splashAlpha` only to copy it into the colour's alpha. The `Splash` coroutine then has two loops. One raises alpha by 0.02 per frame while it is below 1, and the other lowers it by 0.02 per frame while it is above 0. Each step computes `_a` from one `GetComponent<SpriteRenderer>().color` read, takes a second read into `CMat`, assigns `_a`, and writes the colour back. Neither `_a` nor `CMat` tells the reader anything. Because `Color` is a struct, I still have to copy it, change it and assign it back, and that copy cannot be skipped. What can go is the separate alpha variable. I will read the colour once into `tempColor`, adjust `tempColor.a` with `+=` or `-=`, and assign it back.

The behaviour stays the same. The starting alpha is still 0, the step is still 0.02, the loop conditions and `yield return null` are untouched, and any overshoot past 1 or below 0 happens just as before. I considered caching the renderer, but I am leaving that out to keep this a pure cleanup. The other fade scripts (CoinShadow, BlackFade, RaiseAndFade) get the same treatment. A quick play-through should confirm the splash still fades in and out at the same rate.